The kiosk status collector in the monitor module works, but the disk and process code is harder to read than it should be. The variable named allProcess holds only the current process's name. Disk sizes take a detour through strings, and already-whole numbers are floored again. There is also a stray empty statement in the exception handler. I want this block tidied so a reader can see what it does at a glance. The reported values must not change: the CPU/memory fields, the kiosk disk fields and the "Total" resource table strings should come out exactly as today.

This block builds a KioskStatus and a resource Hashtable. It reads the current process's name into a variable called allProcess and passes it as the instance for a "% Processor Time" counter. The name is misleading, because GetCurrentProcess().ProcessName is a single name, not a list. I'll rename it to processName. The counter construction stays as it is. Renaming a local changes nothing at runtime.

For the drive loop, the current code turns d.TotalSize and d.TotalFreeSpace into strings and parses them back with Convert.ToUInt64. It then divides by Convert.ToUInt64(1024 * 1024 * 1024). That round trip does nothing useful. Casting the long values straight to UInt64 and dividing by the constant keeps the same integer division: whole GB, truncated, as the existing comment describes. The cast is safe in practice because drive sizes are non-negative. The constant 1073741824 fits in an int and converts implicitly to ulong as a constant, so nothing overflows. The `d.IsReady == true` test becomes plain `d.IsReady`. The loop still lets the last ready drive matching "C:" win, and I'm leaving that behaviour alone.

Because totalsize and freesize are already whole UInt64 values, `Math.Floor(Convert.ToDecimal(...))` has no effect on them. I'll drop it in both places it appears: the kiosk.totalDiskSize and kiosk.freeDiskSize assignments, and the "TotalSize"/"FreeSpace" entries built with string.Format. Convert.ToString on a ulong and on a decimal holding the same whole number produce the same digits. For example, 238 gives "238" and "238 GB" either way, so the output is unchanged. The memory conversion still uses Math.Floor on a float counter value, which actually can have a fraction, so that one stays. I'll also remove the lone semicolon after the logger.Error call in the catch block. Logging behaviour is the same.

Nothing outside this block needs to change, since the field types and string formats are preserved. A test should pin down the exact strings this produces for a known drive size, for example 256060514304 bytes giving "238" and "238 GB". It should also check that a zero or sub-gigabyte value still gives "0", and that the "Total" entry still appears in the resource table. If the existing exception path can be triggered, for example when no network interface is up, the test should confirm the disk values are still reported.